The SNMP code spells every device OID out as a raw dotted string, such as "1.3.6.1.4.1.12619.1.3.14.0", and repeats it: once in the send log and again in the Get or Set call. Nothing in these strings says which setting they mean, and the same OID appears in several places, including the firmware version check in the UI. Changing or checking an OID means searching for digits. I want each OID used by the SNMP helpers and the UI version check to be referred to by a meaningful name defined once. What goes on the wire and into the log must not change.

Every SNMP path in this helper works on inline strings. The upgrade start, the generic command sends and the ASCII command send all Set to "1.3.6.1.4.1.12619.1.4.1.0" and print that same literal in the "OIDModel:" log row. The URL push Sets and logs "1.3.6.1.4.1.12619.1.4.2.0". The progress poll reads "1.3.6.1.4.1.12619.1.3.20.0". The query switch maps each QueryType to a literal under 1.3.6.1.4.1.12619.1.3, and each case except PowerStatus writes that literal twice, once for SendLog and once for GetAsync. In the UI, the version comparison reads .3.18.0 and .3.19.0 the same way. With copies this close together, a mistyped digit in one copy would make the log disagree with what is actually sent, and a reader cannot tell what .3.35.0 means without looking it up.

My plan is to point every use at named string constants on OIDModel. The existing log label already says "OIDModel:", so that name fits. The constants are SetRs232, SetOTAURL, GetOTADownload and a Get… name for each query target, for example GetLockStatus, GetMAC, GetMainVer and GetNewerVer. The UI file imports SCommTest.Model, so that is where OIDModel lives. I still need to check that each constant there holds exactly the string it replaces. The names only help if the values are identical, because the device firmware decides what these OIDs mean.

There are simpler options. I could add a private helper in this file that takes a QueryType and returns an OID, or add a const at the top of this class. Either one would leave the UI version check with its own copies, and the UI already needs OIDModel.GetMainVer for .3.18.0, the same OID the FirmwareVer query uses. One shared class means a single definition for both places. I also keep the switch as it is, rather than turning it into a lookup table. That keeps each case in the same form and lets the quirks stay visible.

Those quirks have to stay exactly as they are. PowerStatus reads the same OID as Lock and writes no send log, so it becomes OIDModel.GetLockStatus with no SendLog call. WIFIMac and EthernetMAC both become GetMAC, so both still return the same value. The .3.12.0 case serves SupportSourceMode but should be named after what it reads (GetInputs). In the same way, InfoVisiable maps to GetSourceInfo and ModelType maps to GetDeviceName. An unlisted query type still leaves variables null, and the existing comment about that stays. The synchronous Get in the progress path and the throw-on-First behavior are outside this work.

Other places also need to change together. Every log tuple that printed the literal now prints the constant. The UI version check also switches over, which needs the new SCommTest.Model using. After that I should search the project for any remaining "1.3.6.1.4.1.12619" literals elsewhere. Any I find should either move to the same names or get a comment saying why they stay.

A test should pin down that each OIDModel member equals the exact dotted string it replaced. That covers SetRs232 as .4.1.0, SetOTAURL as .4.2.0, GetOTADownload as .3.20.0, GetMainVer as .3.18.0 and GetNewerVer as .3.19.0, plus every query OID. A second check should run a query through the switch with a stubbed SNMP layer. It should assert that the OID passed to SendLog and the OID passed to GetAsync are identical, that PowerStatus and Lock request the same OID, and that WIFIMac and EthernetMAC request the same OID.